The colour panel's popup call still casts the shared picker host to the old `PopupFormBase` type. The other popups have moved to the advanced controls library's popup form. This call site should use the same popup form, so the colour picker still opens at the panel's corner and the code builds against the new hierarchy.

Today, opening the colour picker computes a screen point at the colour panel's bottom-right corner through `Parent.PointToScreen`. It then casts `global::AdvancedControls.PickerHost.Instance` to `PopupFormBase` and calls `ShowForm` with a `ColorEntry` that carries the sampled colour and a `ColorChangedHandler` bound to `SetColor`. Elsewhere the same cast on popup singletons is moving to `AdvancedControls.AdvancedPopupForm`, and classes such as the GTD date selector now derive from it. So this cast becomes stale, and probably breaks the build or fails at runtime if `PopupFormBase` goes away.

I am only retargeting the cast. The location calculation, the entry and the handler stay as they are, and I'm not reworking how the host is reached. Something should check that `PickerHost.Instance` really is an `AdvancedPopupForm`, or the cast throws. A test should open the picker from the panel and confirm it appears at the expected corner and that choosing a colour still calls `SetColor`.